The remote-tools connector checks the guest service's state by member names of the service-state enum that no longer match its current naming. The code must compile again and keep the same start, stop and wait behaviour for the guest tools service.

Today the connector compares SERVICE_STATUS.dwCurrentState against ServiceStateExt.ServiceStopped and ServiceStateExt.ServiceRunning in three places. After starting, if CheckPending reports stopped, it throws a Win32Exception built from dwWin32ExitCode. After stopping, a stopped state means success and returns; anything else throws that exception. The wait routine throws TimeoutException when the state is not running. The service-state enum now uses the shorter names Stopped and Running, probably as part of the same cleanup that gave the VM power-state enum backend-style aliases. I still need to check that it really has those members.

I switch the three comparisons to ServiceStateExt.Stopped and ServiceStateExt.Running and leave the logic alone. Keeping the old names as aliases in the enum is another option, but if the enum is meant to carry only one name per state, aliases would undo that. Other files that use the old names need the same edit. The new names must keep the same numeric values. A test should confirm three things: a stopped state after start still raises Win32Exception with the exit code, a stopped state after stop returns, and a wait that never reaches running still throws TimeoutException.